The BubbleManager code is full of magic numbers. Game type checks compare Commondata.current_game_type against a bare 1, and the aiming code multiplies by the literal 57.29578. A reader cannot tell what type 1 means or where the constant comes from. The checks should say which mode they mean and use a named conversion, with gameplay unchanged.

BubbleManager checks `Commondata.current_game_type == 1` in several places. The update loop runs a 0.1 s win/loss check and feeds elapsed time to the timer. There is also a `factor += 100f` branch, `IsShotLimited`, and the target-time win check. The number 1 says nothing about the mode, so I am comparing these against the named value `GameType.ClassicMode_ALL`. Whether `current_game_type` is already typed as that enum, or needs a cast, still needs a look. `IsShotLimited` also compares against 6. I am leaving that alone for now because I have not settled which mode it is, but it is the obvious next candidate. The comments that say "type 1" could be reworded later.

In the aiming code, `Mathf.Atan2(...) * 57.29578f` turns radians into degrees. `Mathf.Rad2Deg` is the same conversion with a name, so I use it and update the comment. The clamp to `G.shootingMinAngle` and 180 minus that stays as it is. A test should pin down that the shooting angle for a fixed touch point matches before and after. It should also check that classic mode still skips shot counting and still wins once `Target_current_time` reaches the target.